On the paragraph box, the video cannot be wired up end to end. The video box's save needs the paragraph it belongs to, and a video deleted from the paragraph should disappear from the box once the paragraph is saved, not linger afterwards.

Right now this paragraph view model exposes its entity only through DocumentParagraph_L03. The video box's SaveOne now asks its owner for BPOwner as a DocumentParagraph_L03, so I give the paragraph a BPOwner that returns the same field. I also need somewhere to park video boxes the user deletes. Dropping them immediately would lose the deletion before the context is saved, so I keep them in a RemoveAfterSave list and clear them from the box only after saving.

The base SaveOne, which calls SaveChanges on LMatrixContext, becomes virtual so I can override it. My override calls the base first, then sets DV_Lnn_Item to null only if the current item is in RemoveAfterSave, and empties the list either way so it cannot affect a later save. A test should check both cases: a deleted video is gone after SaveOne, and an untouched video stays.